The items table in the GUI shows a patch panel's Sysname with extra trailing data packed in after a "|||" separator. A panel inserted as PP-1 should appear in its row as just "PP-1", so users see the panel's name alone.

BrivoTo builds GalririoItems by mapping each entry from AvcadItemsMethods.GetAllItems() and copying x.Sysname into the row unchanged. For a patch panel, that Sysname probably carries more than the name, with extra pieces joined by "|||". The whole composite string then ends up in the table. Changing how GetAllItems builds Sysname might break other callers that depend on the joined form, which still needs a check. So I'll trim it only where the GUI row is made: split on "|||" with StringSplitOptions.None and keep the first element. A name without the separator comes back whole, and ElementAt(0) always exists after a split.

The test inserts a "PP" block with PATCHNAME PP-1, TYPE RJ45 and PATCHHEIGHT 1. It then asserts there is a single item whose Type and Sysname together read "Patch Panel PP-1". That pins down both the type label and that nothing after the separator leaks into the row.